The EEPROM read/write widgets for the lens and the XPR actuator let users export the EEPROM rows to a file, import them back, and export them in a readable form. None of this is covered by the ICC-4c PWM tests, because every path goes through a file dialog that the tests cannot answer. I want tests showing that exported rows come back unchanged on import, for both widgets, and that the readable export has the expected line format. Other test classes also need to prepare a lens EEPROM, so writing EEPROM contents from a test should be available to all of them.

The EEPROM test class has a private WriteEeprom helper. It unlocks EEPROM writing on Channel0 through the module controller, writes the bytes at offset 0, and locks again. The lens and XPR decoding tests and the XPR waveform test all use it. I now also want focal power tests that write a lens EEPROM with guaranteed temperature bounds, and those live in a different test class. Copying the helper there would give two copies of the unlock/write/lock sequence. So I am moving it onto the shared test module object next to Simulate and Peek, and every call here becomes _module.WriteEeprom.

Export and import are the untested part. Both executors take their file path from an IFileHandlerManager that they get from the module's Unity container. I could stub file access inside each executor, but that would mean touching production code. The cleaner option is to register a fake IFileHandlerManager instance in the container. The open dialog and the save dialog both return one fixed path, and the folder query returns that path's directory. I will expose this on the test module with a comment saying the user picks this file in every file dialog. Whether the executors resolve the manager lazily, after my registration, or already hold one from construction still needs a look. If they resolve it early, the registration has to happen before the executor is resolved, so the tests call it first.

The two widgets use different menu identifiers. The lens executor takes EActionItemId values directly. The XPR executor takes ints, so the tests cast EGeneralEepromContextMenu.Export, Import and ExportReadableForm. That enum probably lives in the GeneralXprActuatorsModule view executors namespace, so the test file needs that using.

Each test runs the same sequence. It sets known rows on the model, exports, replaces the model's EepromData with an empty collection, imports, and then exports the readable form to the same file. The final readable export overwrites the binary one, so the readable text reflects what was actually imported. That checks the round trip and the format together. After the file is gone, the test compares the model's rows with the originals. For the lens case I use two rows, at index 0 and index 3, and flatten them with the index prepended as a byte, so both the indices and the bytes are checked in order. For XPR I use a single row at index 8 and compare the bytes of the imported row with that index.

On edge cases: the temp file from Path.GetTempFileName has to be deleted even if an assertion fails, so the file work goes in try/finally and the model comparison follows afterwards. The readable format appears to differ between the widgets. For the lens I assert that line [1] is "0x0003: 01 02 03", the second row. For XPR I assert that the whole file text is exactly "0x0008: 0E 00 07", which also pins upper-case hex and no trailing newline. If the lens export writes a header line or adds line breaks differently, that assertion is where it would show, and I should confirm the indexing against the real output. The lens first row includes a 255 byte, which checks that bytes above 127 survive the round trip.

The tests should pin down three things: export followed by import restores exactly the same rows with the same indices, the readable export shows a four-digit hex index followed by space-separated two-digit upper-case hex bytes, and both widgets honour whatever path the file handler returns.